When a module is marked to load from the out (downloaded) folder but its out file is missing, loading the data resource bundle fails instead of using the copy shipped with the game. It should fall back to the shipped bundle so the game still starts.

In the AbResMgr path lookup, when ABDependenceDataMgr reports NeedUseOutRes for an asset, the prefix becomes m_dirResOut. A check then tests System.IO.File.Exists on prefix + assetName + ".unity3d", and the block probably falls back to the shipped folder when that file is absent. The guard on that check is inverted: it runs only when the prefix starts with FILE_PREFIX. In that case the path is a URL-style string, which File.Exists cannot resolve. For a plain directory prefix, where File.Exists would work, the check never runs, so a missing out file is never noticed. The fix is to negate the condition so the existence test runs only on plain paths.

The test should mark Config/Shaders as an out module (tag '\u0003') with no out file, and put the bundle only in the shipped Res folder. It should then run LoadDataResAb with FS.IS_AB switched on, wait for the callback, assert that m_ResourceABs[0] is loaded, and clear the loaded bundles so later cases start clean.